Two things are wrong in the main window. A user who logs in without provider rights (the provider label reads "HAYIR") still sees the open positions toolbar button, "Açık   Pozisyonlarım", though they should not. Also, pressing "Yenile" to refresh should leave parities like EURUSD tracking the live feed. After the refresh, their buy price should still equal the feed's price times the parity's factor, not a stale or zero value.

The existing non-provider test walks a fixed set of ToolStrip item captions and asserts each is not Available. The open positions item is missing from that set, so nothing pins that it is hidden. I add its caption to the list exactly as the item spells it, including the run of spaces, because the lookup matches Text with equality and `First` would throw on any mismatch. The window code probably needs the same visibility rule for this item as the other provider-only items. I still need to check where that rule is applied.

For the refresh, my guess is that "Yenile" reloads lists and the parities lose their tie to the Meta price entries. Items built before the feed delivers their code would then never be linked. The board item fix elsewhere relinks on Meta.ListChanged, which points the same way. The new test logs in as "5001", finds the EURUSD parity, waits until its Buy is nonzero, and records SOLVETOR.LastDate. It then clicks "Yenile" and waits for LastDate to move, so the refresh has really finished. Finally it asserts p.Buy equals Meta.GetPrice("EURUSD").Buy times p.Factor to six digits. It keeps the parity object it held before the refresh, so the test requires that this same instance keeps following the feed. Finding a fresh object afterwards would not satisfy it. The comparison converts to Double because Buy on the Meta side is a Decimal.